When a rule times out during processing, the recorded summary holds only the raw error text. The advice to raise the command or connection timeout and try again is lost. Users should see that advice in the summary so they know how to fix the failure.

In the exception handling for a rule, a message containing "timeout expired" builds errorMsg from the message, a line advising the user to raise the command or connection timeout, and "Do you want to continue this processing?". Right after that, errorMsg is overwritten with the bare strMessage. The advice never reaches the summary. The branch then increments gRuleCollection.ProcessingTimeoutRulesNumber and returns False so the loop moves on without prompting.

The fix is to drop the overwrite and keep the composed text. I'll reword the comment so it says the message and its advice become the summary. The tally and the return value stay as they are. Whether a "Do you want to continue" question reads oddly in a non-interactive summary is worth a look, but I leave that text unchanged here. A test should force a timeout and check that errorMsg contains the recommendation, that the counter goes up by one, and that the method returns False.